The recording progress form has misleading names. The cancel button's click handler is called simpleButton1_Click, a designer default. The public AppendText method replaces the memo's whole text and appends nothing. Rename both so callers and readers see what they actually do.

The progress form wires buttonCancel.Click to a handler named simpleButton1_Click, which only closes the form. That name no longer matches the button it serves. The public AppendText sets memoEdit.Text to the given string, and its own comment says the whole text is replaced. Anyone calling it expecting accumulation gets a surprise. I'd rather rename it to SetText than change its behaviour, because callers probably rely on it showing only the latest scan message. Making it actually append would grow the memo without bound during long recordings.

The handler rename has to be matched in InitializeComponent, where the event subscription names the method. Otherwise the build breaks. The method names carry no behaviour, so this change alters no behaviour, but it does rename a public method. Every external caller of AppendText, probably the recording form's progress reporting, still needs a look and an update to SetText. A test should pin down that SetText replaces earlier text and that Cancel still closes the form.